A tournament summary with a player whose nickname is blank is left half-imported. The summary is already stored, and players processed earlier have already been updated, before the error is raised. A bad summary should be rejected up front, so that nothing is stored or changed.

Today, inside the permission branch, the code first calls tournamentInfoRepository.ImportTournamentSummary and only then loops over summaryData.PlayerDatas. The blank-nickname check runs inside that loop and throws InvalidOperationException for the offending player. By then the summary is already stored, and every earlier player the loop keeps has already been updated. The throw works as a guard, but it fires too late. I'll move the check ahead of the import and test all players at once with Any over string.IsNullOrWhiteSpace. That needs System.Linq. I considered rolling back partial work after the fact, but that would take transaction or compensation logic. Validating first is simpler because the check depends only on the input.

The exception type and message stay the same, so callers catching it see no difference. The check still covers every entry in PlayerDatas, including players the loop skips for not being the hero in summaries with more than two players, since the check inside the loop ran before that skip. I think that is acceptable, and it is no stricter than before. A test should feed a summary whose second player has a blank nickname. It should assert that the exception is thrown, that ImportTournamentSummary is never called, and that no player record is updated.